Fetching a private video's page can return a wrong or empty result. The cached page URL is recorded before sign-in happens, so if sign-in fails partway, a later request for the same URL can get back stale, empty HTML instead of retrying. Loading a public video page can also leave the remembered URL paired with a different page's HTML. The cache should only report a hit for a page that actually loaded.

GetPrivateVideoHTML checks url against YouTubeLogin.VideoURL and returns YouTubeLogin.VideoHTML on a match. Otherwise it sets VideoURL to url right away, before the sign-in requests run. Its doc comment says a failure must then clear the URL. That is fragile: any failure path that does not clear it leaves the URL paired with whatever VideoHTML holds, probably empty. A second problem is the method near the top that reads a page and stores VideoHTML without touching VideoURL. After a private fetch, the stored URL would then sit next to a different page's HTML, and a later private request for that URL would return the wrong content.

I want the URL recorded only once reader4 has produced the page, next to the VideoHTML assignment. Then a failure before that point leaves nothing that looks like a cache hit. This follows the same pattern the method already uses for saving cookies only after the page loads. In the other method I clear VideoURL whenever it stores VideoHTML, so the pair stays consistent. Any existing failure-path clearing probably becomes redundant, so I'll check the catch blocks. A test should make sign-in throw, then call again with the same URL and assert that sign-in is retried. It should also fetch a private page, then a public one, and confirm the private URL no longer hits the cache.